The mobile sign-up step keeps the one-time verification code in the page's view state, so it goes to the browser with every response. It should stay on the server for the user's session, and mobile verification, resend and back should behave as they do now.

Both SignUp pages read and write ViewState["authcodeFinal"] in several places. The first page load clears it, and it is reset again on email verify and on back. The mobile verify click stores the generated OTP there, resend reuses it, and btnsubmit compares it to txtauthenticationcode. View state is serialized into __VIEWSTATE on the page, so the value travels with it. I am moving every one of these uses to Session["authcodeFinal"] in both page variants. I am not adding a new store, because the page already uses Session for VerificationId. One edge case matters here. In the first variant, btnsubmit calls .ToString() on the stored value, and that throws if nothing is there. A Session entry can be missing, for example after a session timeout, so I switch that check to Convert.ToString.

The test runs the sign-up flow and clicks lnkbtnVerifymobile. It then decodes __VIEWSTATE from base64 and asserts that the text "authcodeFinal" does not appear anywhere. Checking for the key name, not for a particular code, also catches the empty-string resets on page load. The service refuses in this flow, so there may be no real code to look for anyway.